On a device whose locale uses a comma as the decimal separator, such as German, decimal values in the game's CSV data are parsed wrongly. Colours and other float fields come out incorrect. Decimals in the data files should read with a point on every device, whatever its locale.

Two readers turn CSV cells into floats. One is QGameDataTable's column reader, which is used by tables like the eGameColor one. The other is QCsvReader.GetDataByFloat. Both call Convert.ToDouble without a format provider, so the current culture decides the separator. Under de-DE, "127.5" is either read with the point as a group separator or it fails to parse, depending on the API. The data files are always written with a point, so I'll pass CultureInfo.InvariantCulture in both places. Changing the thread culture at startup would also work, but it could affect UI formatting elsewhere. The parse should say exactly what format it expects.

The comment in QCsvReader that warns about locale dependence has to be updated. The table reader's FormatException catch stays as it is. I'll add a test that sets CurrentCulture to de-DE and restores it in a finally block. It should check that a colour table row "127.5" gives r close to 127.5/255, and that the QCsvReader float "0.5" reads as 0.5.